The giant battle described in the README has no end-to-end test. The existing giant tests only cover browsing giants and skill upgrades. Nothing checks the full flow. Buying Brontes without enough pieces should be refused and the guide should lead to the giant battle. Starting that battle should be refused while the second team is empty. Once both teams are filled and a friend fights beside the player, auto battle should kill the boss. The piece rewards, from the boss and from the helper, should then be enough to buy Brontes. Regressions in this flow currently go unnoticed.

The test class drives the game through `Setup.Play` scripts of taps, waits and `screen` dumps, then asserts on labels in the captured text. Today it only reaches the giant info popup and the skill upgrade label. The battle path is the README's central example, and nothing covers it: the guide, the team requirement, cooperator selection, the auto fight, the result popup and the piece economy. The need is purely for coverage.

I'll write one long script that starts from `Setup.Lobby` and runs under its own account name, "giantbattle", so its state doesn't collide with the "giant" account. The script has to go through these steps:
- page right and open the giant info, then tap the buy button and confirm; this should fail and bring up the guide;
- follow the guide's callback and try to start the battle, which should be refused;
- dismiss the message, open the squad, and add three creatures to the second team;
- exit, choose the first cooperator, start the battle, switch on auto, and wait long enough for it to finish;
- close the result and try the purchase again.

Joining a team is the same three taps every time, so I'll pull that out into a constant. I'll make the whole script internal so other tests can reuse the battle as a precondition, rather than each test rebuilding it.

Splitting the output on "> screen" gives four snapshots after the first chunk. Each needs its own assertions:
- the refusal screen shows the Brontes name, full boss HP of 18597/18597, the exact message about filling both teams, and stamina still at 30;
- the ready screen shows the team battle point, Hilda at level 18, and her battle point;
- the result screen shows the result popup, zero HP left, a 100-piece boss reward and a 10-piece helper bonus;
- the purchase screen shows 10 pieces left and no guide popup.

The piece arithmetic, 400 plus 100 plus 10 minus 500, lands on 10, and I'll note it in a comment.

Screens alone could hide state that never got saved, so I'll also read the persisted account through `Setup.Account`:
- boss HP is 0;
- stamina is 25, down from 30, which confirms the battle cost was charged;
- the Giant array contains the new Brontes entry, `[3,[0,0,0,0,0]]`.

Wait lengths are the fragile part. The auto battle needs a generous wait, 150, to finish, and lobby transitions need small waits as well. If the fight is slow, the result assertions will fail clearly instead of passing by accident. The exact numbers (battle points, HP) pin down balance data, which is deliberate, since the README quotes this scenario.